When a creature is saved with 0 current hp, the game treats its save as missing on load. It then overwrites all of that creature's stats and hpMax with fresh species values, which wipes its trained progress. A fainted or drained creature should keep its own stats. The species reset should only happen when the stats really were never saved.

In Awake, fixarStatus loops over the slots with the counter k. It treats a slot as unsaved if PlayerPrefs.GetFloat returns 0 for "hp" + k or for any of the attack, defense and other stat keys. Any one hit sends every stat plus hpMax back to species values. Current hp can legitimately be 0, so a creature that drops to 0 hp gets fully reset on the next load. The repair path already writes hpMax (for Bulbasaur, 45), but the check never reads it. hpMax should only be 0 when nothing was ever saved, so it is the right key to test.

I'll swap "hp" for "hpMax" in the condition and keep the all-or-nothing reset. I'll also update the comments, because the one near the setters says hpMax is never read. The fazenda test should cover a slot whose stats are set but whose "hp2" is 0, and pin that its attack stays 70 instead of dropping to species values. That test also sets "adicionalHp2" and expects somaHp 80, which depends on status loading the hp bonus, so that fix lands alongside this one.